UI text lookups are inconsistent across the code base. This opening-hours tab calls `Translator.KaannaLabelTekstiUser`, while other views use `Translator.ReadLanguage`, `Translator.Get` or `Localizer.Hae` for the same kind of section/key lookup. Every view should fetch its localized labels through one common entry point, `Translator.Translate`, so that translation behaves the same everywhere and the scattered per-file variants can eventually go away. Label texts must stay exactly as they are today.

In `paivitaTekstit`, the tab sets the texts for `label1`, `label3` and `label4` from the "Aukiolonakyma" section. It then sets the seven weekday labels from the "Yleiset" section. Each lookup goes through `Translator.KaannaLabelTekstiUser(section, key)`. The same kind of section/key lookup appears elsewhere under other names: `ReadLanguage`, `Get` and `Localizer.Hae`. The naming drift is the reason for the change, because readers cannot tell whether these calls differ in behaviour. I want each call site to use `Translator.Translate` and keep its current section and key strings. I am deliberately not adding a local wrapper or a per-file helper. That would only create another variant, and the other views are moving to the same single name at the same time.

The step I need to check before switching is whether `KaannaLabelTekstiUser` does anything beyond a plain lookup. The "User" suffix could mean user-specific handling, and it is unclear what that suffix implies. If it does more, `Translate` has to reproduce that behaviour, or this tab would change what it displays. The keys themselves stay identical. Once no callers are left, the old method can probably be removed. I should search the whole project for remaining uses first. A useful test would load each language and assert that every label on this tab, including all seven day names, matches what the old method returned.